When the player with the ball scores in the 2D game screen, the per-player audio clip never plays. The existence check looks for first_last.wav in a folder different from the one the audio player loads from. The check should look where the clips really are, so announcer clips play.

In gamescreen2d, before playing a player's clip, the code builds a path under the application directory: "/app/sound/audio/ingame/" plus the lowercased first name, an underscore, the lowercased last name and ".wav". Only if fileExists finds that file does it call g_webUI.Audio.play with "ingame\" plus the same name. The play call is relative to the sound root, so the clips probably sit in "/app/sound/ingame/". The check points at an extra "audio" level, fails, and the clip never plays, with no error.

The fix is to drop the stray "audio" segment from the check so it matches the folder the play call uses. The play argument stays as it is. The non-2D gamescreen has the same check with the same wrong path, so it needs the same fix for both screens to agree. A missing file should still mean no sound. A test should put a first_last.wav in "app/sound/ingame" and confirm the check finds it. It should also confirm that a missing clip plays nothing.